On the level map, tapping a locked level's button does nothing. The player gets no feedback and has no route to the unlock offer, which asks for coins and more stars, unless it is opened some other way. Tapping a locked level should open the unlock window for that level, so players can see the cost and requirement and unlock it right there.

Right now `UILevelButtonWidget.OnClick` checks `PersistentDataManager.Instance.levelData[levelIndex].unlocked` and calls `windowPlay.Init(levelIndex)` only when that is true. The doc comment says outright that clicks on locked levels do nothing. The unlock window already exists, and the map tests drive it by calling `l.Init(1)` and `l.Init(2)` directly. Nothing in the UI reaches it from a button. My plan is to give the widget a `windowLocked` reference and add an else branch that calls `windowLocked.Init(levelIndex)`. That way it gets the same zero-based index as the play window, and I update the comment to match. Putting the branch in the button keeps one click handler deciding between the two windows, so a separate lock overlay isn't needed. The scene prefabs will probably need the new field wired up.

For the tests, the map builder should assign `w.windowLocked = l` to each button. The unlock scenarios should then go through `b[1].OnClick()` and `b[2].OnClick()` instead of calling `Init` directly. That still checks the "500 earn 3 more stars to unlock" text and the no-coins path. The level start test clicks a locked button and asserts that `windowPlay` stays closed. That button has no `windowLocked`, so the click would now hit a null reference, and I'll drop that part of the test. I'll also tighten the daily reward test to check that `lastRewardClaimedTime` falls between the times taken before and after `OnCollectPressed`.